In the drag-start handler of the storing room logic, the local variable holding the dragged object's resource occupant is named with a terse abbreviation, `res`. It should be renamed to something self-describing so the handler reads clearly. Behaviour must stay exactly the same.

DragAndDropController_OnStartDrag takes the droppable's transform and looks up an Occupant<I_ResourceHandler> component on it. If that component exists and GetAvailability accepts it, the handler reuses a pooled effect from PoolManager at m_FxParent's position and stores it in m_currentFx. The local holding the component is called `res`. That can be read as "result" or "response" as easily as "resource", which is a small but real readability cost in code that already juggles droppables, occupants and pooled effects.

I am renaming the local to `resource`. A rename is enough here; I see no need to restructure the null check or the availability call. The variable is used only within this method, so both of its later uses (the null test and the GetAvailability argument) change with it and nothing outside needs updating. Because the logic is untouched, there is no new edge case for a test to pin down. The existing behaviour stays the same: an effect spawns only for available resource occupants.